The theme a driver picks on the themes screen does not survive a restart. After the app restarts, it comes back with a theme other than the one chosen, so anyone who prefers the night theme has to pick it again every time. The chosen theme should be kept with the other user interface settings, such as country, language, orientation and home screen, and restored when those settings are loaded at startup.

Today UserInterfaceSettings.Save writes the country and language data, ListTextSize, Orientation and HomeScreen, then the core settings. Load reads them back in the same order and sets the locale and its translations. Nothing about Theme.Current is written or read, so a theme chosen through ThemesDataSource.ChangeThemeToSelected only lasts for the session. The fix is to write one more byte, the current ThemeId, right after HomeScreen, and in Load to set Theme.Current from Theme.FromThemeId on that byte. I put it before the core block so the CoreSettings read and write stay last and self-contained. Theme.Current can be null when Save runs, so I fall back to DefaultDay instead of failing. A settings file written before this change has no theme byte, so Load would misread the core data. I should check how the existing Load handles an old or short file before relying on it.

The test extends the existing Load test in the tests file and reuses its saved file. It saves and restores Theme.Current so other tests are not disturbed. It sets DefaultDay, selects item 1 in ThemesDataSource and applies it, clears Theme.Current, calls Load, and asserts that DefaultNight comes back. That proves the themes screen actually persists the choice and that Load restores it. It also relies on ChangeThemeToSelected calling Save, which I still need to confirm in ThemesDataSource.